The On Render JavaScript expression of RichJavaScript is stored under the generic Expression collection index. Expression-typed properties elsewhere are moving to indices named for the property, such as Value or Record. The wanted outcome is that RichJavaScript's Value expression is keyed under its own Value index, so lookups, loading and saving put it in the right place.

Right now RichJavaScript's ValuePropertyDescriptor and its ValueCollectionMetadata both pass BridaNia.Model.Implementation.CollectionIndex.Expression. That is a catch-all index shared with other expression collections, not one tied to this property. SetValue goes through AbstractExpression.SetExpression with ValuePropertyDescriptor, so whatever index the descriptor carries decides where the expression ends up. The descriptor and the metadata have to agree, because the collection metadata and the property descriptor are matched by that index. In the same effort, WebWidgets.InlineExpression is moving from InlineExpressionWidget_Expression to CollectionIndex.Value, and JSONSerialize's Record is moving from Data to Record. The consistent scheme is an index named after the property. For RichJavaScript that means CollectionIndex.Value.

I change both the descriptor and the ValueCollectionMetadata together. The serialized collection name "OnRenderJavascript" and all other flags stay as they are, so the on-disk name is unaffected. Only the index used to address the collection changes. Updating just one of the two would leave the setter writing to one slot and the metadata describing another. CollectionIndex.Value probably has to exist in BridaNia.Model.Implementation; that still needs a check. Any other readers that hard-code CollectionIndex.Expression for this object also still need a look. A test should set a JavaScript value through SetValue and read it back through Value. It should also assert that ValuePropertyDescriptor and ValueCollectionMetadata report the same collection index.